In the Disperse Points tool, the choice of disperse parameters for the selected input features is sometimes wrong. The list should offer the OID-based options only when the source actually has an object-ID field, and fall back to POINT_X and POINT_Y otherwise.

When the input features change, the code reads the selected source from the InputFeatures parameter. It starts from every DispersePointsParameter value. If the source is an IFieldSource without an object-ID field, it cuts the list down to POINT_X and POINT_Y. The check currently goes through the HasObjectIdField() helper. That helper probably decides OID presence differently from the field schema the tool really uses, for example by field name rather than type, so some sources get the wrong list. I'll replace it with a direct test: does any entry in fieldSource.Fields have FieldType equal to FieldType.OID?

I'm writing the enum fully qualified because a bare FieldType may be ambiguous in this file. The rest stays as it is: non-IFieldSource sources still get every value, and the result still goes into the EnumChoiceParameter's Values. I should check whether HasObjectIdField has other callers that need the same fix. Tests should cover a source with an OID-typed field, a source without one, and a source whose OID field has an unusual name.